The collaboration coding game no longer matches the shared command-manager API and the player control-type names that the rest of the project is moving to, so it does not build. It should call the panel reset the new way, with the start button not under its control, and still spawn only the local user as the player in control with a visible name.

At the moment the manager starts ResetCommandManagerAvailableAndPresetCommands with isCollaboration: false as a named argument. When it builds the spawn list, it marks the user whose amsID equals AccountManager's AmsId as PlayerCtrlEnum.ControlType.SELF and everyone else as OTHERS, and shows a name only for SELF. The shared pieces are probably being renamed across the project, judging by Gender.Boy becoming Male and Ground becoming Walkable elsewhere. The base coroutine's optional flag now appears to be isControllStartBtn, and the enum values appear to be InControl and Robot. The old names then no longer resolve here.

I keep the named-argument style rather than going positional. The coroutine has several optional trailing parameters, and naming the flag keeps the false going to the start-button parameter and nowhere else. The AmsId comparison and the rule that only the in-control player shows a name stay as they are. I should still check other callers of the coroutine and of ControlType for the same renames. A test should confirm that in a multi-user room only the local user spawns as InControl with a name, the others as Robot without one, and that the collaboration panel leaves its start button alone.